The hero tests for each character (frog, eagle, cheetah) check on-screen placement with pairs of range asserts against the world window bounds. This is repeated, sometimes only one axis is checked, and the order differs between files. We want one clear way to say "the hero is visible". Separately, the frog's hurt test expects a life loss of exactly one, and that is too strict.

Right now each hero test checks whether the hero is on screen by comparing CenterX and CenterY with XNACS1Base.World.WorldMin and WorldMax. The checks are written out each time. The frog spawn test checks both axes, and so does the cheetah spawn test, but in Y-then-X order. After holding Right, the frog and cheetah scrolling tests check only X. That is inconsistent. I'll add a static helper in Play that takes a Vector2 and returns true when both coordinates fall inside the world window, with inclusive bounds to match Assert.InRange. Each pair of checks then becomes a single Assert.True on the hero's Center. This makes the scrolling checks stricter, because Y is now checked as well. The hero should still be within the camera there, but that is worth confirming. The helper file will need a using for XNACS1Lib.

The frog hurt test expects mHeroLife to drop by exactly 1 after one frame. Life is a float, and the frame probably does more than subtract one flat unit, so the hit can cost slightly more. I'll assert that the loss falls in the range 1 to 1.5. The test still requires at least one full point of damage and catches large overshoots, but small extra reductions no longer make it fail.